When a player follows a clan invite and the chests server answers 404 for that clan's chest cycle, the clans lobby does not open. A missing chest cycle should count as having no chests. The lobby should still open and show the clan read from the clans server.

Right now ClanChestsService.GetChests awaits _chestsApi.GetChests(clanId) directly and passes the DTO to the model builder. A 404 from GET cycle/{clanId} therefore throws out of the service. That probably breaks whatever opens the clans lobby after an invite. A chest cycle the server can't find is an ordinary state, so the service should answer the empty model instead. I'll wrap the call in Exec.AsyncBlock and use the injected IExecutionStrategies' ReturnOnRecoverableException with a null ClanChestsDto. This fits how other recoverable calls are handled, so I won't write a bespoke try/catch on a status code. It also means I'm relying on the model builder to accept a null DTO, and that needs checking. The constructor gains the strategies dependency, so its registration and any test wiring need a look.

The test should start from a clan invite and queue a 404 with a JSON error body for cycle/clan-1. After signing in with clans, it should check three things: the lobby appears, the clan name reads "Lions", and exactly one request went to the chests endpoint. That single request shows the recoverable handling doesn't retry.